When a player rejoins a match in progress, the "继续进入比赛中..." loading panel should sit one level deeper in the UI hierarchy than it does now, probably inside a shared parent container, so it is laid out and layered with the rest of the screen. The existing rejoin behaviour must stay the same.

The rejoin test logs in a second client, clicks Button_StartGame, waits, and takes two "show" dumps of the UI tree. The first dump must show Trans_Contione with its Label_Loading child, and the second must show UIMatch(Clone) with a clock past "00:05". The dump indents by depth, so the expected text fixes exactly how deep Label_Loading sits. Once the loading panel moves down a level in the hierarchy, the line after Trans_Contione gets two more spaces. The assertion still expects eight, so it fails even though the screen itself behaves correctly.

I'm keeping the assertion a plain substring match and only raising the expected indent to ten spaces. Ignoring whitespace would let a hierarchy that came out wrong slip through unnoticed. Trans_Contione's own indent isn't part of the expected string, so the test pins only the parent/child pair and the child's absolute depth. The UIMatch and clock checks don't depend on depth, so they stay as they are. I still need to look at other tests that match on this panel's indentation.